Using directives in our C# files sit inside the namespace block, while the preferred style is file-scoped usings at the top. That inconsistency adds noise to reviews and tooling. Every file should declare its usings before the namespace, with no change in behaviour.

Today each file opens its namespace and only then lists its usings. That is true in chart-engine files like IRectangleDrawingTool, where a #region wraps them, and in the Platform view models and services, where they are plain groups. I want them at compilation-unit level, above the namespace. I keep each file's existing grouping and any #region markers, so only the placement changes. I am not enforcing the style with an analyzer setting in the same pass. That belongs in its own step once every file complies.

Moving a using outside the namespace is not purely cosmetic. Aliases such as Color = DradaLix.Chart.Common.Color or Point = DradaLix.Chart.Graphics.Point now rank below types found in the enclosing namespaces. If a type with the same name exists in DradaLix.Chart.Graphics or DradaLix.Chart, the alias is probably shadowed. So I need to check each alias against those namespaces. The test is a clean build of every project with identical symbol resolution, and no behavioural difference.